The scheduling form's code is harder to read than it should be, and the names are part of the problem. The method behind the Previous button is misspelled. Several data adapters and locals are named after something they are not, such as a "ClientInfo" or "ClientSearch" adapter that actually loads schedule templates, breeds or sizes. Some locals are declared and never used. The goal is to tidy these names and drop the dead declarations so the code says what it does, while changing nothing about how the form behaves.

This is a naming and clarity pass, and I want the behaviour to stay exactly as it is. The Previous navigation method is spelled previouxClick. It is called from btn_Previous_Click and from the refresh path, which calls it with true and then calls nextClick(true) when tab_main is not on index 1. Several MySqlDataAdapter locals carry names copied from elsewhere. The one loading a horaire template by nomModele is AdapterClientInfo. The race query keyed on @nomEspece and the Taille/Espece query both use adapterClientSearch. None of these has anything to do with clients, so a reader looking for client lookups is misled.

Other names are just opaque. In the message-queuing loop, the array returned by getInfoByIdCaseHoraire is held in DefInfo, which says nothing about what it contains. It is the info for one case horaire: index 4 is the cell number, 6 the date, 7 the time text and 8 the name. I am calling it infoCase. In getMoneyFormat the parsed amount sits in a variable called i, which reads like a loop index; montant matches the French naming used around it. In getInfoByIdCaseHoraire, nbRows is declared on the same line as the if that tests it and is used only there, so I fold the row count straight into the condition.

btn_showMonth_Click declares startDayOfMonth and DayCount. The method never reads either of them. The month is picked from calendar1.Days at indexes 0, 3 and 6, so DayCount is not even a guard against the seven-day requirement the comment describes. Removing both changes nothing. If either were read further down, the build would tell me.

In the navigation method I am renaming, the comment and the variable call the second displayed month m1. The value is monthView1.Months[0].Date.AddMonths(1).Month, so m2 is the honest name. I am fixing the comment to match, and the variable is used only in the comparison right after SelectWeek.

I am not extracting a helper for the repeated adapter-fill pattern, adding using blocks, or reworking how the date string is parsed back with the current culture. Each of those is tempting but would change behaviour or structure, and it deserves its own change where it can be tested on its own terms. Keeping this pass to renames and dead-code removal means a reviewer can check it by reading alone. The only cross-file effect is the method rename. The method definition and its call in btn_Previous_Click in the navigation file change together with the refresh call here. I still need to search the project for any other caller of the misspelled name so the build does not break.

Since nothing behavioural moves, the main check is that the project compiles and the form behaves as before. If I add tests, I would pin getMoneyFormat on the examples its comment gives: 12.345 becomes "12.35" and "7,5" becomes "7.50". I would also check that a refresh on a tab other than 1 still steps back then forward with refresh set to true. The queued confirmation message text should stay the same for a known case horaire, and a row with an empty cell number should still produce no queued message.